Several designer forms and edit controls refer to `BindingListView<T>` by its short name, and one refers to it as `ComponentModel.BindingListView`. These names depend on which namespaces the surrounding code imports. That is fragile, and it probably breaks once another type of the same name becomes visible. Every grid-backing list should point unambiguously at the `Vallalia.ComponentModel` list view, so the forms keep compiling and binding the same way.

In this form the `bindList` and `bindListDvRfAusnahmen` fields are declared and created as bare `BindingListView<...>`, and then handed to `davonGrid` and `anzeigeAusnahmeRfGrid` as `DataSource`. The compiler resolves that short name through the file's using directives. One sibling file even writes `ComponentModel.BindingListView`, which is resolved relative to the `DrariRia` namespace it sits in. If a second `BindingListView` is reachable from these files, the name becomes ambiguous, or it quietly binds to the wrong type. I think that is the likely trigger.

I could add a using alias in each file, or drop whichever import brings in the clash. But the imports may be needed for other types. Writing out `Vallalia.ComponentModel.BindingListView` at every declaration and construction is explicit and does not depend on the imports. Consistency matters across the changed files. The control that builds a list and later casts `DataSource` back when applying or removing filters must name exactly the same type on both sides, or the cast fails at runtime. The public `BackupGroups` property changes its declared type name but should keep the same type. Some using directives in these files are probably unused, so I drop them. A build of the project, plus opening each form and applying a filter, should confirm that the grids still bind.